The profile-count limits for static groups and smart filters are written as the literal 255 in the configuration import validation, and elsewhere too. If a limit changes, every copy has to be found by hand and kept in step. The validation should take these maximums from one shared definition, and the behaviour stays as it is today.

Right now the import check in the configuration model adds the counts of SectionStaticGroup, SectionStaticGroupSub and SectionStaticGroupSubSub and rejects the file if the total is greater than 255. Otherwise it checks SectionSmartFilter alone against 255. The discovery-automation background service has its own hard-coded 255 for smart filters. Nothing ties these together, so they could easily drift apart.

The shared constants class in the ConfigConstants namespace has a static-group maximum and a smart-filter maximum. I'll import that namespace and compare against ConstMaxNumberOfProfile.MaxNumOfStaticGroup and MaxNumOfSmartFilter. I keep them as two separate names, not one, because they are different rules. The comparison stays strictly greater-than, so exactly the maximum still passes. The else-if order stays the same, so only the first section over its limit is reported.

The background service gets the same treatment. Its log message still interpolates a literal 255 and should probably use the constant as well. That needs a look. A test should pin the boundary: the combined static count at the maximum is accepted, one above is rejected, and the same for smart filters.